Several Homeland and game scripts use numbered placeholder locals like count2, i1, word2 and go2 that say nothing about what they hold. In the seed list loop this makes the count passed to the item widget hard to read. Give these locals descriptive names, with no change in behaviour.

In the seed list loop, each tool's ID is parsed into an HlToolDes, and _hlGameProxy.GetHlHouseSeedData returns the seed data. Its count goes into a local named count2. If that count is zero or less, the loop skips the tool. Otherwise the same value goes to itemWidget.InitSeed along with the seed type, the get type, the price and the new-unlock flag. The name count2 implies a first count somewhere and hides that this is the seed stock. I am renaming it seedCount. The check stays <= 0, and every other argument to InitSeed stays in the same order.

The same cleanup applies in the other scripts: endPos1 becomes endUiPos, time2 becomes iceTime along with the comment that mentions it, i1 becomes wordIndex, word2 becomes twoCharTerm, and go2 becomes lastPosGo. These are pure renames. Each new name must not clash with another local in the same scope, and every use in a lambda or comment has to be updated. No new test is needed. The code should compile, and the seed list should still hide tools with zero stock.